The view code uses unclear, misspelled variable names. In ForwardGrievance, the view-model field is called griivvm, although it holds a GrivForwardViewModel. Sibling pages have similar names such as clint, abc and newout. These should become descriptive names so the pages are easier to read and maintain. Behaviour must not change.

ForwardGrievance keeps its GrivForwardViewModel in a field named griivvm. The constructor assigns it as the BindingContext and then sets GrivUserID and GrivId on it from the constructor arguments. The name is a typo-like abbreviation, and GrivListUser reuses it for a different view-model type. A reader can't tell which view model a given page holds. I'm renaming the field to forwardvm so it matches the view model's purpose. I'm also tidying the sibling pages at the same time: grivvm in GrivListUser, client and json in the news loaders, news in the item handler.

This is a pure rename of a private field. Every use sits inside this constructor, so I only need to update the assignment and the two property sets. I'll probably search the rest of the class and the XAML for any leftover reference to griivvm. The order stays the same: the view model is created, made the BindingContext, and only then gets GrivUserID and GrivId. No behaviour test is needed. A build plus a quick check that the page still binds the sender and grievance ID is enough.